Catching several coins or apples in a row does not add up correctly. Each caught item should add exactly one to the saved total, whatever other items have already saved. Otherwise a second coin can leave the saved coin count at 1 instead of 2.

In getcoin, the handler for a Player trigger adds one to the object's own coinss field and writes that to PlayerPrefs. Each coin clone keeps its own field, so a second clone probably starts from its own stale value and overwrites what the first coin saved. The eat script copies "apples" from storage in Update, but it increments its local apples field when the catch happens. If two catches land before that clone's Update has run, the local value is behind storage. I want both handlers to read the stored value at the moment of the catch, add one, and save the result. I prefer this to more syncing in Update, because storage becomes the only source of truth. The Update comment about not overwriting other catches then overclaims, so I trim it.

The tests should catch two items in a row. For apples, a second catch after the fifth should save 6. For coins, I wait longer, 4.1 instead of 2.04, so that more coin clones exist. After one coin hits the floor, two clones remain and "coinss" must still not exist. Catching one coin leaves one clone and saves 1. Catching the second must save 2, not reset to 1.